The NPC talk window shows the whole first paragraph of the NPC's dialog row as its greeting. That paragraph can contain several dialog lines, possibly with speaker or formatting markup, so the greeting reads as a wall of raw text. It should show only the first dialog line of that paragraph.

Right now the greeting helper strips newlines from the dialog text, splits it on "#Paragraph" with empty entries removed, and returns the first paragraph verbatim. Quest dialogs probably store several lines inside one paragraph, each possibly tagged with a speaker, so dumping the raw chunk shows every line run together along with whatever markup it carries. I'd rather not write a second splitter here. QuestData.ParseDialogList already turns a paragraph into QuestDialogItem entries, so I hand it the first paragraph and take m_strDialog from the first item. That keeps the greeting consistent with how quest dialogs are parsed, and it needs a System.Collections.Generic import for List.

On edge cases, the existing empty-text guard stays. I make the zero-paragraph case an explicit early return of string.Empty, and if the parser yields no items I also return string.Empty. A test should check a multi-line first paragraph and expect just the first line's text. It should also cover text with no paragraphs and a paragraph the parser can't split. I should check what ParseDialogList returns for plain text without markers, because existing single-line greetings must still come through unchanged. I'll also update the class summary to say "first line of the first paragraph".